The bound objects that answer page requests log at inconsistent levels. The receipt printer and app objects use OK, cloud checkout uses Debug, and scales use Information. The same kind of event, an incoming request or a reply, shows up at different levels depending on which device handled it. That makes the log hard to filter and compare. Routine request and reply messages should all be logged at one common informational level.

In the receipt printer object, Run logs the incoming request at LogType.OK. The processing path logs the raw JSON at OK and sends its success reply through SendResponseAsync with LogType.OK. The app object does the same, while cloud checkout uses Debug and scales use Information for the same kinds of messages. The cause is simply that each object picked its own level. I am settling on LogType.Info for routine traffic and leaving the error paths in the catch blocks alone.

In this file that means changing the Run log, the processing log and the success reply's log type. The error handling, the early return when the printer is off, and the PrintPosReceipt call stay as they are. The enum itself probably changes elsewhere; I still need to check that Info exists and that no remaining code references OK, Debug or Information, or the build breaks. A test should pin down that a successful print request logs and replies at Info.